Two lobby display bugs need fixing. When the rewarded-video popup is hidden, its background fades out and stays fully transparent, so the next time the popup opens its backdrop never comes back. Separately, the player rank panel shows the wrong rank and XP target. It should show the rank actually reached, counted from 1, and the XP needed for the next rank (or the last rank's own threshold once maxed).

HideRV fades fadeImage to 0 with DOFade and then deactivates rvObject. Nothing restores the alpha afterwards. ShowRV's fade-in probably uses a From() tween, which animates from some value back to the image's current colour. Once hide has left that colour at alpha 0, later shows fade into transparency. I could hard-code a target alpha in ShowRV, but that would duplicate whatever the prefab sets. Instead, I'll record the current alpha in a field just before the hide fade starts, and write it back in HideRVFinished once the popup is inactive, so the next From() has the right endpoint.

The lobby test should record the alpha after the first show, go through yes and the hide, show again, and assert the alpha matches after the same 0.5 s run. On rank, GetRank now means the last threshold reached, so a new player is 0. The rules test pins both sides of the second threshold and the cap at the last rank. UIPlayerRank adds one for display and reads requiredXp from the next rank's infos, falling back to its own at the last rank. The lobby test's expected rankText therefore becomes GetRank(303) + 1.